The sponsor overlay and the promotional view both host web pages, and today they let HTTPS pages pull in plain-HTTP resources. We want every such mixed request blocked, the same way in both screens, so that sponsor and promotion content loads only over its page's own scheme.

Right now the overlay builds its WebView in code and turns on JavaScript. It then sets MixedContentMode to MixedContentHandling.AlwaysAllow, and the comment above says mixed content is allowed for the sponsor page. The promotional view looks up its WebView from the layout and does the same two things. So an HTTPS page in either view can load HTTP subresources without limit. I will switch both to MixedContentHandling.NeverAllow and reword the comment to match. JavaScriptEnabled stays on in both.

I considered CompatibilityMode, but it still lets some passive HTTP content through, and the aim is to block all of it. Dropping the line and relying on the platform default is also weaker, because that default probably depends on the API level or target SDK. Any sponsor or promotional page that still links HTTP images or scripts will show gaps, so that content needs a check. A test should set up each view and assert that Settings.MixedContentMode equals NeverAllow.